Several local variables and identifiers in the report operation classes carry misspelled names. The SQL string variables are named "excuteOleSql" and "excuteSql", a date parameter is "starDate", and the PV sorting helper is "SortPVAnalysisDataaResAndImproveData". These names are hard to read, hard to search for, and they invite copy-pasted typos in new code. Please correct the spellings throughout the operation code so that names read as intended. Nothing about the generated SQL, the log output or the behaviour of the web service should change; this is a readability cleanup only.

In the PV-by-date method, the DAY branch builds a grouped SUM query into a local string called excuteOleSql, logs it, and then hands it to MySqlHelperBase.ExcuteReader. The "Ole" part is misleading, since this is a MySQL reader with no OLE DB involved, and "excute" is simply misspelled. In the key-page save method, each PageSetDetail gets its own excuteSql string. It is filled with an UPDATE when the page already exists with status other than -1, or with one of three INSERT forms depending on aliasFlag and statusFlag. It is logged and then appended to totalSql to form a multi-statement batch.

The fix is a pure rename. I call both locals executeSql. It is the natural correct spelling, and it fits how the SQL variable reads elsewhere. The same pass covers the neighbouring files: starDate becomes startDate in GetDetailKWPVAnalysisDataV1, and SortPVAnalysisDataaResAndImproveData becomes SortPVAnalysisDataResAndImproveData. For the sorter, the definition and every call site have to move together, or the build breaks, and the comment that mentions it should move with them. I still need to grep the project for remaining references to the old sorter name, and for any other uses of starDate as a parameter name that callers might pass by name.

I leave MySqlHelperBase.ExcuteReader alone here, even though it carries the same misspelling. It is a method on a shared helper class, so renaming it means touching every caller across the service. That is a separate, wider change, and mixing it into a local rename would make this harder to review. ExecuteNonQuery on the same helper is already spelled correctly, so only the reader method would be affected.

Scope is the main thing to check. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. In the key-page method, executeSql is declared inside the foreach. I need to confirm that nothing in the outer part of that method already uses the name executeSql. Names like totalSql and selectSql are distinct, so they are fine. In the date method, the variable is declared at method level next to dr. I need to confirm no other local there is called executeSql. The two methods are separate, so reusing the name between them is not a conflict.

Behaviour must stay identical. The string.Format templates, argument order, log prefixes ("GetDetailedPVAnalysisDataByDate：", "update sql=", "insert sql="), and the concatenation into totalSql all stay the same; only the identifier changes. The path where time_LEVEL is not DAY still passes an empty string to the reader, exactly as before. I am not altering that flow in this change. In the keyword method, both the ALL and FOCUS query branches must keep passing startDate.ToString() in the {1} slot.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, any existing tests around these operations should produce the same SQL text and the same logged strings as before. If there is coverage of the key-page batch, it should still show one statement per page, each ending in a semicolon, joined in totalSql. A quick search after the change should turn up no "excuteSql", "excuteOleSql", "starDate" or "Dataa" in the operation code. ExcuteReader is the deliberate exception.